The server misbehaves when run under Mono. Mounting by serial picks the wrong changer, and an unknown serial silently maps to changer 0. After the first client leaves, the server stops serving new clients. Changing the port with /port empties the saved changer map. All three should work as on .NET.

GetChgrFromSerial looks up "A" plus the serial in the map and divides the index by 10. When the serial is missing, IndexOf returns -1, and -1/10 truncates to 0. So the caller's tempchgr < 0 check never trips, and the command acts on changer 0. I want a negative result to pass through unchanged. The caller also takes Substring(4, 10), which probably includes one character before the nine-digit serial. With the "A" prefix added, the search string is then longer than a map entry and cannot line up with one. Taking the nine characters from position 5 should match the map layout. A test should mount by serial and reject an unknown serial.

In the accept loop, serverSocket.Disconnect(true) followed by BeginAcceptSocket arms the callback for the next client. On Mono, disconnecting the listener does not end the loop, so I break out right after arming it. When the port is saved, Mono writes a changermap that is still at its default as empty. Assigning the value to itself before Save should keep the map intact. The generated default is also being shortened.